When a round's timer runs out, the game drops the player straight back to the menus and the score is lost. Each finished round's score should be saved under the player's name and kept across restarts. The saved scores, best first, should show right after the round.

Right now the gameplay screen's update calls gameMain.Update and, once getTimeLeft() reaches TimeSpan.Zero, calls ReturnToMenus and nothing else. The final score from getScore() is never stored. Game1 now exposes a shared ScoreParser with loadFile and saveFile, and a high score screen reads from it. So at round end I load the existing list and add a HighScore with Environment.UserName and the score. I sort it descending with b.CompareTo(a), which relies on HighScore's comparison, probably by Score; that still needs a look. Then I write the list back. Only after that do I return to the menus and push the high score screen for ControllingPlayer, so its LoadContent reads the freshly saved file.

Saving before ReturnToMenus matters, because that call probably exits this screen. I sort on save rather than on display so the file itself stays ordered. A test should drive a round past its time limit from a pre-seeded file. It should check that the last screen is the high score screen and that the reloaded list holds ann 5, bob 1, then the user at 0. A missing file should load as an empty list.